The purchase order list probably drops orders whose Date carries a time of day when the date filter runs from today to today. An order timed 10:00 today should still appear, because users filter by calendar day, not by midnight. A regression test should lock this in.

In the existing test for the Purchase Orders list, after the form opens I only check its title and that the new order's POCode is in the grid's DataSource. Nothing exercises the date filter. The likely risk is that the search compares the stored Date against the picked dtTo value taken at midnight. If so, a same-day order with a time component falls outside a from-today-to-today range. I still need to look at the list's search code to confirm what it compares. Either way, the test should pin the behaviour down.

I set the order's Date to 10:00 today with a direct UPDATE through s.Db.Scalar, since I don't want to depend on how the order form stores times. Then I tick chkDate, set both dtFrom and dtTo to DateTime.Today, and trigger the search with Enter through No_KeyDown. I assert that the code is still among the grid rows. Afterwards I untick chkDate and search again so later steps see the list unfiltered.